The recent-files self-test in the main window's test code no longer fits the shared test helpers. Its helper calls still use names the shared code seems to have dropped or renamed, and two small helpers it depends on (finding a recent-file entry on the start screen, and pressing a button) are probably no longer there for it. The test should build again and check the same things as before: the order and paths of the recent list, long-path labels, and the on/off switch, with nothing weakened.

The recent-files test builds a list of 25 made-up paths, feeds the first 19 plus the real file to `SetRecentForTest`, and then checks the start screen and the recent menu. It reads a long path's label from `EmptyState`, presses `RecentButton`, and logs whether `FindRecentEntry(file)` finds anything. The shared helpers it calls have probably been renamed or merged across the other partial files, because those use `All<T>` in place of `Descendants<T>`. So I switch this file to the current names: `PlaceholderPath` for the made-up paths and `Label` for reading a path's text under a root. Before I settle on those names I still need to check that they exist with matching signatures.

The entry finder and the button press are only used by this test, so I define them here as small private members instead of adding them back to a shared file. `FindRecentEntry` looks through `All<ButtonBase>(EmptyState)` for a visible button whose `CommandParameter` is exactly the file string. The visibility check matters because the test turns the recent-files switch off and on, and a hidden button must not count as "shown in the picture". `ClickButton` takes a nullable `ButtonBase` and goes through the UI automation peer's Invoke pattern, the way a screen reader would. Given null, or a control without that pattern, it does nothing. I use `ButtonBase` rather than `Button` so any button-like entry is found, and that needs the `System.Windows.Controls.Primitives` import.

The test's own checks must stay as they are: 20 entries with the real file last, each carrying its own path, in order. After the switch is turned back on, the entry must be findable and `RecentButton` enabled again.